In the order status grid, ticking the BILL checkbox on an order whose bill is already generated should leave the box unchecked and locked. Today, with a real mouse click, the tick stays once the user moves to another cell, so a billed order can look selected for billing again. The existing test does not catch this.

When BILLGEN is 'Y' for the order, dgvCOSTATUS_CellContentClick sets column 17 to ReadOnly and its Value to false. A real mouse click, though, probably puts the checkbox cell into edit mode with a pending true. Writing Value underneath does not clear that pending value, so when the edit ends (for example, on a click into another cell) the true is committed over my false. The fix is to call dgvCOSTATUS.EndEdit() before locking and clearing the cell, so the pending edit is settled first and my assignment is the last write. I prefer this to wiring up CurrentCellDirtyStateChanged with CommitEdit, which would change how every cell in the grid commits, not just this billed-order case.

The current test sets Cells[17].Value and invokes the handler by reflection, so the grid never enters edit mode and the test passes even with the bug. I'll instead drive OnMouseDown, OnMouseClick and OnMouseUp at the centre of the cell's display rectangle, then move CurrentCell to column 0 to end the edit. GetCellDisplayRectangle only gives a usable rectangle if the grid is laid out, so I need to check that Screen() sets that up. The test should pin down that AB1 ends ReadOnly and false after the edit is committed.